When the player touches an Enemy_2, the enemy should get knocked away from the player before it falls and is removed. Today it gets no shove at all and just drops in place. The knockback should show up on the first hit.

In OnCollisionEnter, when the colliding object is tagged "Player" and the enemy isn't already captured, the code applies an impulse along the first contact normal to this rigidbody and the opposite impulse to the player's. It then turns on gravity, sets isKinematic to false, destroys the collider, schedules the object's destruction after 5 seconds and sets captured. The trouble is the order. Until isKinematic is cleared the body is presumably still kinematic, and the physics engine ignores forces on kinematic bodies. So the enemy's impulse is thrown away, and only gravity acts once it becomes dynamic.

The fix is to clear isKinematic before calling AddForce. I'm not adding extra force or calling the push again later, because the impulse itself is fine; the order is the bug. The player's impulse isn't affected. The Update timer path stays as it is. A test should check that the enemy's velocity is nonzero along the contact normal right after the first player collision.